Nothing automatically checks the last part of the ELSTER flow. Nobody verifies that starting the transmission program on a data folder sends the whole send queue and writes each case's status, protocol, ticket and result. Nobody checks that the transmission dialog's error link opens the right case's protocol, or that the tax authority's info text reaches the info dialog unchanged. These are jobs 28 to 30. Today they can only be tried by hand. I want repeatable tests on a throwaway data folder, with one accepted and one rejected UStVA, that run without a user.

The test file already has data server tests in the ElsterTests namespace. None of them starts the transmission program, and none opens the transmission dialog or the info dialog. I want the new tests on their own data folder, a fresh temp directory per test instance that Dispose deletes. They go in the "DataServer" collection so they never run alongside the other data server tests. Those tests probably share the same registry key and ELSTER data path. I add a second ElsterTests namespace block with its own usings. It probably relies on the file's top-level usings for List and Linq, so I need to check that those are present.

The setup has to do what the installer normally does. If the data folder key under HKEY_LOCAL_MACHINE is empty, I point it at a temp installation folder. Then I create ElsterDataPath and write the two templates, ElsTemplateDb and ElsTemplateTsr, if they are missing. The TSR template gets a test password as content. I add two example UStVAs through SetData with ActionSetDataAddTaxData. The second one carries a Kz83 that breaks ERiC's rule. I put both GUIDs into the send queue with SetListOfSendCases. This gives exactly one case that should be accepted and one that should be rejected.

For job 28 I run LxElster.exe as a separate process, with /Senden, the app id, the data path and /AutoClose. That is how the panel's Transmitter starts it, and the host's transmit command does the same. An in-process call would skip the command-line parsing and the exit code, and those are part of what the panel relies on. I read stdout and stderr so that a failure message ends up in the assertion. I allow 120000 ms and expect exit code 0. The test then pins down the concrete effects. The statuses should be Accepted and Rejected. The rejected case's protocol should name Kz83 (999.00). The accepted ticket should start with "LX". The rejected result should say "Übertragung abgewiesen". The SendCase section of the config should no longer list any GUID.

I also want one in-process test of the engine. It wires results and progress to ResultHandler and ProgressHandler the way the dialog controller joins a case to its page. A recording ITransmissionController stubs every page call and logs only the ones that matter. The expected order is: add January (test), step to transmission, success, add February (test), failure 610001002. The failure explanation must mention Kz83. This catches ordering mistakes that the end-to-end run would hide.

Jobs 29 and 30 open modal windows, so I need a way to close them without a user. A WinForms timer on a 1500 ms interval collects every visible open form, closes it, and returns the list. For job 29 I build a TransmissionDialog with its controller. I take the browser's ObjectForScripting as the page's window.external and call DisplayErrorProtocol on it. A string that is not a GUID must open nothing. The rejected case's GUID must open a ContentForm. For job 30 I load the accepted case's Result, check that the ElsterInfo text contains "Testfall", and show it through ElsterInfoDialog.Show. The dialog's single panel must hold a RichTextBox whose text matches exactly.

Other code changes with this. The element wrapper gets RepairDataTransmitter, which writes the provider into the TransferHeader's DatenLieferant and into the first DatenLieferant block in the Nutzdaten. The dialog code now imports ElsterObjects and aliases ProviderInfo. Probably the sender calls this before a case goes out. I still need to check where it is called, and make sure the example files give it a header to work with.